Pressing Q at a diary does nothing when the scene's DiaryPanelUI has no separate panel root and sits on a GameObject that starts out inactive. In that setup the diary text never appears and the game never pauses. The diary should open in both setups: with a separate panel object and with the UI object used as the panel itself.

When diaryUI is not assigned, DiaryInteract looks it up in two places: at setup and again when openKey is pressed. Both lookups use FindFirstObjectByType<DiaryPanelUI>() with no extra arguments, and that call skips inactive objects. Some scenes keep the DiaryPanelUI on a GameObject that is hidden until it is needed, and probably leave panelRoot unset so the component's own object acts as the panel. In those scenes the lookup returns null, Open is never called, and pressing Q silently does nothing. The fix is to pass FindObjectsInactive.Include at both lookup sites. I prefer this to requiring a separate always-active host, because it keeps existing scene layouts working. DiaryPanelUI probably also needs to fall back to its own gameObject when panelRoot is null, and I still need to check that.

The existing test only covers the case with a "DiaryPanel" root. I'll make it a theory that also covers "DiaryUI" with no panelRoot set, and put the Close button under whichever object acts as the panel. For both cases the test should pin down that the text reads "Day one", that the panel is shown, that timeScale is 0, and that after Close the panel is hidden and timeScale is back to 1.